The test for a plane grounded by a bird only covers a plane hit while still standing at the start, which misses the case players actually meet. A plane should be able to fly off, get grounded by a bird some distance away and land there. When the mission is then aborted and the next one started, the plane must be back on the start runway. That restart must not trigger a terrain reload, since the world should not be shifted by where the plane landed. The pilot must leave the hangar standing on the ground, with the camera behind him from the first frame.

Today the bird scenario waits five seconds, places Vogel at the Cessna, and moves the bird away again. The plane never leaves its spot, so the recorded positions of the pilot before and after the Action button are both at -2, 0, 12.5 and equal. That covers the "unable to fly" label and the hangar repair flow. It does not cover a plane that is grounded far from the start, which is where a world shift, a stale plane position or a pilot spawned in the air would show up.

I want the scenario to fly for real. Throttle up, pitch up, and put the bird in the plane's path about 385 m out (the place coordinates 0 35.9 385.5). Then throttle down, glide, brake, and go through the menu: Abort mission, confirm, the two OKs, Start. After Start I record where the Cessna is and expect 0, 0.1, 12, which is the start runway. The pilot should then be at -2, 0, 12.5 and stay there after the Action button, as before. I also want the first captured screen to contain no "Loading terrain...". A terrain load there would mean the landing place shifted the world origin and the restart had to rebuild the terrain. I prefer this to checking internal offsets because it is what the player sees.

Leaving the hangar is the other weak spot. The pilot gets enabled again at the exit, and I now record his position there and expect y to be 0, so he stands on the ground. Because I record the Cessna position first, the pilot checks shift one index. In ThirdPersonControllerLock_C the camera placement only ran at the end of Update, so on the frame the pilot is put out the camera was still wherever it was before. I move that placement into its own method, KameraFolgen, and call it from both Update and OnEnable so it follows from the first frame.

The flight timings are tight. If the pitch or wait values drift, the bird may miss the plane. The label assertion on the first screen should catch that. Whether the plane's start position comes out as exactly 0.1 high probably depends on the start-runway setup, which I still need to look at.